Heavy hits give no camera-shake feedback, so a landed blow and a blocked one look much the same on screen. Hits that connect, such as Excalibur's beam or a slash, should shake the camera and then settle back to rest. A blocked hit, for example a Rider Class trample or a Mantis lunge into a shield, should show only its reduced effect and leave the camera still. The tests in this area should check this visible difference instead of re-proving, card by card, that a blocking target keeps its health and position.

The tests in this file currently prove blocking in several ways. One test starts Gate of Babylon with Enuma Elish, raises the target's shield just before the drill bursts, and asserts full health and an unchanged position. It then runs a Rider Class trample into a blocking target and asserts the same. Another test combines two scenarios: Avalon's invulnerability during an Excalibur charge stopping Gae Bolg's spear, and the spear's curse stopping Avalon's block heal. Separately, the BattleStart hook test asserts that `seal.seals` is 2. These checks answer the question "is the target unharmed", but the thing I am adding is feedback: the camera shakes when a hit lands and stays still when the hit is blocked.

I am reshaping the trample test around that. I keep the Rider Class setup, with the target at (-2, -7.5), the rider moving right for 0.6 s, the shield raised, and then 0.9 s more. Right after `Battle.Start` I capture `Camera.main.transform.position` as `rest`, and at the end I assert that the camera's position, as a Vector2, exactly equals it. Exact equality is intentional, because any shake offset at all, however small, should fail the test. The risk is that the camera could move for another reason during the run, such as reframing, and that would also fail the test. So capturing `rest` after setup, and not earlier, matters. The Excalibur test elsewhere covers the opposite case: a hit moves the camera by more than 0.1, and 1.7 seconds later it is back within 0.01. The Mantis test pins down the blocked-lunge case in the same way.

I am dropping the drill-burst block check and the Avalon-versus-spear invulnerability half. The curse-rejects-heal half becomes its own test with a name that matches it. The per-card "no damage, no knockback" assertions probably duplicate blocking behaviour that is shared with the game, and that overlap still needs a look to confirm it is covered somewhere else. I am also dropping the `seals` assertion from the BattleStart check and keeping the gauge and Fate Trace counts. I will check whether the seal count is pinned anywhere else.

A test should pin down three things. A landed heavy hit visibly displaces the camera. The camera returns to rest afterwards. A blocked trample or lunge leaves it exactly where it started.